ColorSlider raises ValueChanged only when Value is assigned through its property setter. When the value changes through a binding, such as dragging the inner slider or an outer binding, listeners are never told. Every change of Value should raise ValueChanged. A listener that reads the new value from the bound source should see it already updated.

Right now the Value setter calls SetValue, refreshes DisplayedValue and then calls RaiseValueChanged. The existing comment already says bindings like the slider's call SetValue directly and bypass the setter. Slider_ValueChanged covers the display for those changes, but nothing raises ValueChanged for them. The fix is to attach a property-changed callback to ValueProperty's PropertyMetadata, so the notification follows the dependency property itself whatever sets it. The setter then stops raising the event itself, otherwise setter changes would fire twice. I'll update its comment to say the event now comes from OnValueChanged.

In the callback I post RaiseValueChanged through Dispatcher.BeginInvoke instead of calling it straight away. The callback runs inside SetValue, before bindings have pushed the new value to their source. A handler that reads the bound model would probably see the old number. Deferring the event lets the binding finish first.

Tests should check that exactly one ValueChanged follows a setter assignment and one follows a direct SetValue. A handler should also see the updated source value. Such tests need the dispatcher pumped before asserting.